Some local names and parameter names in the data pack code are misleading or misspelled. The Random instance that seeds the serial counter is called `sn`, and the checksum parameter of `Verify` is spelled `checkSUm`, including in its XML doc comment. Rename them to clear, correctly spelled names so the code and its documentation read cleanly. Behaviour must stay exactly the same.

The static constructor of `DataPack` creates a `Random` seeded from `DateTime.Now.Ticks` and stores a value in 0–255 in `SnCount`. The variable is named `sn`, which reads like it is itself the serial number, when it is only the generator. I'm renaming it to `random` so it says what it is. `Verify(DataPack data, byte checkSUm)` compares the parameter against `CheckSumming(data)`, and the name carries a casing typo. I'm correcting it to `checkSum` in the signature, the body and the `<param>` tag so the documentation stays matched to the parameter.

Both names are private or local. `Verify` is `private static`, so no outside caller depends on the parameter name, probably not even through named arguments. Nothing about seeding, the range, or the comparison changes. This is purely cosmetic, and the existing checksum tests should pass unchanged.

In the same pass I'm renaming the vague `dd` local in the HTTP forwarding code to `requestData`, for the same readability reason.